The level-loading code calls its data "Jata": LevelJata, EntityJata, TrapJata, SetJata, TextureAndJsonToJata. The name is unclear, and newcomers have to guess what it means. Please rename these to plain "Data" names everywhere so the level pipeline reads clearly. Behaviour must stay exactly the same.

In LevelMaker, LoadLevel(string, Texture2D) builds a LevelJata through LevelMakerUtility.TextureAndJsonToJata. The other overload then reads width, height, layerCount and grid from it. It passes the object on to G.level.SetThemeJata and setuper.Setup, and its lumps to lumps.SetLumps. The "Jata" term runs through the whole pipeline and through the tests. I'm renaming it everywhere to LevelFileData, EntityData and TrapData, with methods such as TextureAndJsonToData, GetDefaultData, SetThemeData and SetData. The level type gets "File" in its name. That probably keeps it apart from the existing G.levelData asset list, which a bare "LevelData" could be confused with.

This is a pure rename, so every caller has to move in the same step. That covers Level.SetJata and SetThemeJata, the rehearsal's SetJata, the rescuers' SetJata, LevelMakerSetuper.Setup, and the JataTest component and its test. One thing needs a look: whether any serialized field names, or JSON keys read by JsonUtility, depend on the old names. No field names change, so the JSON fields should be unaffected. The existing tests should pass unchanged apart from the names. They cover grid decoding, lumps, JSON defaults and the sample-level JSON log, so they pin down that behaviour is the same.